The vault test that checks how entries are listed claims to verify alphabetical, case-insensitive ordering by title, but its sample titles come out in the same order under a plain byte-wise sort. A regression to case-sensitive ordering would go unnoticed. The test data should be chosen so that only case-insensitive ordering passes, both for the first listing and for the listing after update and delete.

The test seeds three entries titled "zeta", "Alfa" and "beta" and expects GetEntries to return "Alfa", "beta", "zeta". With those titles an ordinal comparison yields the same result, because the only capitalised title also comes first alphabetically. So the assertion does not tell case-insensitive sorting apart from ordinal sorting. The test then takes entries[1] as the beta entry, probably renames it to "Banco" with the "Tarjeta" category, deletes entries[2], and checks the remaining titles. I want the data to make ordinal ordering fail. Flipping the casing to "Zeta", "alfa", "Beta" does that. Ordinal order would be "Beta", "Zeta", "alfa", while case-insensitive order is "alfa", "Beta", "Zeta".

The later assertions then pin the behaviour too. Under ordinal order, entries[1] and entries[2] would be different entries, so the update and delete would hit the wrong ones. "Banco" would also sort before "alfa". Only the seeded and expected title strings in the test need to change. The decrypted password order stays "clave-a", "clave-b", "clave-z", since each password is still tied to the same letter. I am not changing the sorting in DatabaseHelper itself. I should check that its query probably already orders case-insensitively, otherwise this test will start failing.